The whiteboard leaks GDI resources while it is used. Each eraser or pen dot creates a brush and a drawing surface that are never released. Starting a flood fill, drawing the grid, changing the selector pen, importing an image, building a pen cursor and drawing a line all leave graphics objects, pens or bitmaps behind. In a long session the process keeps gaining GDI handles until Windows refuses to create more, and drawing then fails or the app crashes. Every temporary drawing object should be released once it has been used. What the user sees on the board must not change.

In the mouse-move handler, every dot passes a fresh SolidBrush to FillEllipse, in the background colour for the eraser and the pen colour otherwise. The brush is never disposed. Neither is wiSearchWhiteBoardTabControl, which is probably a Graphics created for the board just before this. The fill path calls Graphics.FromImage(WorkingImage) and throws the result away. The grid routine clears graph to BackgroundColorValue and then assigns a new Graphics from WorkingImage to graph without releasing the old one. At the end it disposes gridLineImage but not graph. Each of these holds a GDI handle until the finalizer gets to it, and during fast drawing the finalizer falls behind. That is the cause.

The fix is to release each object at the point where it stops being needed. The dot brushes go in using blocks, and the board Graphics is disposed after the if/else, so both branches are covered. In the grid routine the old graph is disposed before it is reassigned, and the new one is disposed before the finished image is drawn to the board. That board blit already uses a using block, which I do not follow here. The stray Graphics.FromImage call in the fill path does nothing useful. I could delete it, but disposing it at once is the smallest change and keeps the behaviour exactly the same. The dot rectangle and its centring stay as they are, so the eraser still paints a dot centred on the cursor.

Other files need the same care. The old dragPen has to be disposed before the selector pen is rebuilt. The Bitmap returned by Image.FromStream should be disposed once it has been copied into importedImage. The line tool's pen and its Graphics should be released after the line is drawn. The cursor bitmap is the tricky one. It is disposed inside the try today, so a failure while the cursor is being built leaks it. I move its declaration outside the try, set it to null, and dispose it in finally only when it is not null. The existing comment says the cursor is built from an icon handle, so disposing the bitmap afterwards is fine. The grid routine's catch path still needs a look, because the graph Dispose calls run only when no exception is thrown.

A test should repeat many eraser and pen dots, fills, grid redraws and cursor changes, and check that the process GDI object count stays roughly flat. A pixel comparison of the board before and after this work should show identical eraser dots, pen dots and grid output.